Code that reads or writes metadata on tag properties has to cast those properties to IMetaDataContainer first. The cast clutters every call site and fails only at runtime. Metadata access should work directly on the properties object with compile-time checking, so callers stop repeating the cast.

In IsOriginalOrNotInterrupted and IsEndCloneOrNotInterrupted I cast tagPair.TagProperties to IMetaDataContainer just to call GetMetaData with InterruptedCloneMetaKey. The result is then compared against the interrupted marker values. The processing-instruction parser does the same cast to call SetMetaData("TagType", ...) on placeholder properties. Each cast assumes the concrete properties object implements the container interface. If one ever doesn't, the failure is an InvalidCastException at runtime rather than a compile error. The cause is that the properties interface doesn't expose metadata access itself.

I prefer making the tag-properties interface provide metadata access over adding a helper that hides the cast, because a helper would keep the runtime risk. The call sites then simply drop the cast, and the comparison logic stays exactly as it is. Other casts elsewhere, and every implementer of the properties interface, probably need updating, and I should check that. A test should confirm that a tag pair marked with each interrupted value still gives the same boolean from both predicates, and that an unmarked pair returns true.